Calling the test helper GroupsLast a second time, for example after a test edits the AD file, can leave the test seeing the menu built from the earlier groups_last file. Each call should start clean, so the test checks the menu built from the new file.

GroupsLast reads the node's AD file, moves every FUNCTIONGROUP object after all FUNCTION objects, and writes the result as groups_last.xml under DataLocation. Beside that file there is probably a groups_last_PST directory that holds data generated from the AD file, menus among it. Nothing in the helper removes that directory. So a second call in the same data location can leave the menu from the first file in use. A new test depends on this working. It renames TRPPTRC_1's Node from Protection to Trip, calls GroupsLast again, and expects the function's first menu caption to be Protection. Stale data would hide whether the fix to the product's group lookup actually works.

The simplest fix is to delete groups_last_PST recursively at the start of the helper. I check Directory.Exists first, because on the first call the directory does not exist yet. Writing each call to a new file name would also avoid the stale data, but it changes the path that other tests rely on. I also update the helper's comment to say that no menu is kept from an earlier file.